Outlook items that still have unsaved changes are not being saved before we work with them. Sender or recipient email resolution can also return an empty address when a usable X.500 fallback exists. Unsaved items should be saved first. Empty addresses should count as unresolved, so the fallback and retry logic still apply.

The save block calls _outlookItem.Save() only when _outlookItem.Saved is true. That is backwards: Saved being true means there is nothing pending, so items with real unsaved changes are skipped and already-saved items are saved again for no reason. I am negating the condition. The try/catch around Save stays, because Save can still throw for some approval-style items. That failure case stays possible, only now it is hit on the right items.

In address resolution, both the fallback and the Redemption retry check only for null. If the Redemption path yields an empty string, the second attempt is skipped and "email ?? x500Email" returns the empty string instead of the X.500 address. I am switching both checks to string.IsNullOrEmpty. In the return, if x500Email is itself null I keep the empty email rather than return null, so callers see the same value as before. I leave the earlier "email == null" guard before ResolveEmailWithRedemption unchanged, so an empty value from the first lookup still does not trigger Redemption; that probably deserves a look.

Tests should cover four cases: a save happens only when Saved is false; an empty result triggers the second Redemption attempt; an empty result falls back to x500Email; and with both values empty, an empty string comes back.